Paid points can't yet be seen being spent end to end. The gacha and shop flow is only checked on the path where the player has no points: the character draw offers the shop, the coral purchase goes unpaid, and an item reports CL_NO_POINT. A player who receives points as gifts must be able to use them. A character draw, a rare skill draw and a shop item should each take the right amount, using free points before bought ones, and should give the drawn character, skill or item. Without this, the main way points are spent has no coverage.

The gacha and shop test logs in with 1000 money and makes a normal skill draw for 300, which leaves 700. It then runs into the no-points branches: the character screen's CL_NO_POINT offer, the unpaid coral purchase, and the item's "CL_NO_POINT 10" message. Nothing checks a draw or purchase that actually takes paid points. So the server side of point spending, meaning the chara lottery, the rare skill lottery and the item purchase, is probably either missing or unverified. I want to extend this same scenario rather than write a separate one, because the state it builds (a named user, a login, the skill draw already done) is exactly where a spending player would be.

Normal play gives too few points to afford anything, so I seed them as presents. I use OthersMenuRun.Present with 50 bought (PAID_POINT) and 40 free (PAID_POINT_FREE), both timestamped ten seconds in the past. The user directory is three levels above the directory holding user_basic.json. The player then receives everything from the gift box through the Others menu and Select01. That keeps the points arriving the way a real player gets them, instead of my writing counters into the store directly.

The amounts are chosen so the spending order shows. The character draw costs 50. If free points go first, it takes all 40 free and 10 bought, leaving GetPaidPoint at 40 and GetPaidPointFree at 0. The rare skill draw costs 30, which leaves 10. The item costs 10, which leaves GetTotalPaidPoint at 0 and one eEXP_X2 boost item. Any other order, or a wrong price, shifts one of these numbers, so together they pin both the order and each cost.

The character draw has to be deterministic. I call GameServer's TestSetSeed 2 just before the OK tap. That draw should give character 3, ランス, which the player doesn't own yet, so I expect GACHA_CHARA_GET rather than a duplicate-character outcome. I also expect a ch_3.json object in us_character_tbl and the eBEBOOT_LOTTERY_GET_CHARA event check in the log. The rare skill draw writes a second si_*.json file, so the single-file assertion becomes a count of 2.

The gift box also changes the money check. Other tests now show that the day's login bonus lands there as 100 money, except on the 1st. Receiving everything therefore adds 100 to the money total on most days. The logged "GetGameMoney = 700" comes before the gift box, so it stays exact. The final user_basic.json, however, may hold 700 or 800. I accept either with a regex instead of working out the Tokyo day as the gift test does. The other test already pins the bonus itself, and this test only cares that the skill draw's 300 was taken.

The new commands add two more shows. One is the character result, which should read GACHA_CHARA_GET ランス. The other is the item purchase, which should end in UI_SHOP_BUY_END. The existing DoesNotContain("Exception") check starts from the first "tap UIMenuTop", so it now covers the whole spending sequence too. The first dialog after the earlier CL_NO_POINT item message is dismissed with OnClickButton_01, which should decline the shop offer before I move on to the menu.